The code that fills the registry object list for an XDS.b submission is cluttered with explicit casts to IdentifiableType on every element added to the combined list. Each source list already holds types that derive from IdentifiableType, so the casts are redundant. They add noise, trigger analyzer and IDE warnings, and make the ordering logic harder to read. Remove this redundancy so the method reads cleanly. The objects in the list and their order must not change, because the document entries are paired with the byte list by order.

Right now the method builds a list named identifiableType by walking each source list in a fixed order. That order is object references, submission packages, submission classifications, extrinsic objects (the document entries), folder packages, folder classifications, associations, then relationship associations. The result ends up in registryObjectListType.Items through ToArray. Every Add wraps its element in an explicit (IdentifiableType) cast. Those lists probably hold ObjectRefType, RegistryPackageType, ClassificationType, ExtrinsicObjectType and AssociationType1 or similar. All of these should derive from IdentifiableType, so the implicit upcast already covers them. The casts are dead weight that tooling flags as redundant.

I'll drop the cast on each Add and leave the loops as they are. Swapping the loops for AddRange would be neater, but I'm keeping the indexed loops on purpose. The comment stresses that the order of the document entries has to match the byte list, and loops that look the same as before keep this a review-trivial change. The order of the calls doesn't move at all.

One edge case needs a check before I rely on the implicit conversion. Each list's declared element type has to really be a subclass of IdentifiableType. If any list is typed as object or as an unrelated interface, removing the cast breaks the build. The compiler will catch that, so a clean build is the real proof. Behaviour should be the same. A test that serializes a submission with documents, folders and associations should show that the Items array has the same count, the same order and the same runtime types as before. In particular it should check that the extrinsic objects sit in their expected relative order, lined up with the document bytes.